If receiving a UDP message throws, for example because a remote host resets the connection or the socket reports an error, the listener stops for good and later messages are never handled. The listener should log the failure and keep receiving, so one bad receive does not silence it.

Right now udp_receiveMessage calls client.EndReceive directly. If that throws, the exception escapes the callback before BeginReceive is reposted, so no receive stays pending and the listener is dead from then on. Re-arming only happens on the success path, which is the root of the problem.

I will wrap only the EndReceive call in a try/catch, log ex.Message through Log.Debug with TAG, and leave message null on failure. After that, I re-arm in every case by calling start_udpListener rather than a bare BeginReceive. That keeps re-arming in one place, but I still need to check that start_udpListener doesn't build a new client or rebind the port each time it is called. Parsing runs only when message is non-null, and it stays after re-arming so one receive is always pending. A test should force an exception from EndReceive and confirm that a later datagram still reaches parse_udp.